The remote-access configuration sections set the unit display mode of their settings rows using a jumble of names: Short, Long, List, ComboBoxList, Textbox, Default and others. Rows that mean the same thing are described differently from one form to the next. The wanted outcome is a single consistent vocabulary of three meanings: no unit, one fixed unit, or a choice among several units. Every row should use the mode that fits. The session length time row shows no unit, and the bytes sent and received rows show their single "MB" unit. The forms must build and lay out correctly again.

In this section's designer code, SessionLength is a time row with Unit set to null, but it is given the Short unit mode. BytesReceived and BytesSent both carry the fixed unit "MB" and are given the Long mode. The sibling sections describe the same kinds of rows with still other names: ComboBoxList, List, Default, Textbox, Fixed, Variable and SIMPLE_LIST. None of these names says what the row shows. The layout code in the time-edit row branches on the mode. In the no-unit case it stretches the editor to the right edge of the units combo. In the single-unit case it stops the editor 10 pixels short of the combo's left edge to leave room for the label. So a wrong or vague name gives a wrong layout, not just an odd-looking one.

The fix is to consolidate the modes onto NoUnit, SingleUnit and MultipleUnits and map each row by what it actually displays. SessionLength has no unit, so it becomes NoUnit. The two byte counters have exactly one unit, so they become SingleUnit. I will not keep the old names as aliases. Aliases would leave designer files free to drift back into the same mess.

The same mapping has to reach the other remote-access sections and the document configuration sections. Memory takes one unit, so it becomes SingleUnit. DiskSpace lets the user choose among units, so it becomes MultipleUnits. The time-difference control forces MultipleUnits because its units are a fixed list of names. I also drop the `using ObtaTia.DocumentLibrary.CatsDatabaseService` directive here, since nothing in this designer file appears to need it. I should confirm the build still resolves everything without it. A test should check that an operator row with a unit saves to its section XML and reads back into the right SQL condition. For example, operator 3 with value 5 on BytesSent should give "> 5".